In the independent-accounts balance report, the rows correctly sum the linked accounts for each independent account. Drilling down from one of those rows (the down-level button) should list the ordinary accounts linked to that independent account, each with its code. Today it does not, so users cannot see which accounts make up an independent total. This drill-down is wanted.

ByIndependent switches the report conditions to the independent-account list (ShowFinAccIndepList true, ShowFinAccList false). It leaves FinAccLevel alone. Then ShowReport always sets FinAccLevel to 1 before handing the report to FinReportFilter. So an independent report starts at the first level of the account tree. Going down a level probably moves into the tree's second level instead of expanding the linked accounts. To make the next level the dependent accounts themselves, the independent report should sit at the last level, App.finAccSysInfo.LevelCount.

I'll set FinAccLevel to LevelCount in ByIndependent. ShowReport must stop overwriting it, so it will assign 1 only when FinAccLevel is still 0. I'm treating 0 as "not set", which I assume is the default for the other report builders, so they keep starting at level 1. That needs a quick check. Forcing the level inside FinReportFilter would be the wrong place, because the filter doesn't know which menu built the report. The existing test for the independent balance should still check the summed rows. It should also press btnDownLevel on the first row and check that the drilled rows list each linked account's ROWKEY with its BeforeLevelCode.